The settings dialog opens its popups with bare numeric layer values: 40 for the logout warning and 50 for the customer support form. The profile settings do the same for the viral invite and customer support dialogs. Nobody reading these calls can tell what layer they target or whether they agree with the rest of the UI. These call sites should use the shared, named dialog layers, so that layering stays consistent and easy to change.

Right now the logout warning goes through GameEventManager.AddPopupDialog with a literal 40 in the layer slot. The customer support fallback, used when DHCustomerService is not launched, calls UIManager.QueueDialog with a literal 50. The profile settings component repeats the 50 for both its SocialInvite and CSDialog queues. These numbers are magic values. If the layer ordering ever moves, every copy has to be found by hand, and a reader can't tell a warning from an ordinary dialog. RootView already holds named layer constants, so I'll use RootView.LAYER_WARNING_DIALOGS for the logout warning and RootView.LAYER_PRIMARY_DIALOGS for the dialogs that used 50. That fixes the code where it lives and avoids adding new constants locally.

The thing to check is that each constant really equals the literal it replaces. LAYER_WARNING_DIALOGS has to be 40 and LAYER_PRIMARY_DIALOGS has to be 50, or the popups will quietly stack differently. I still need to confirm both values in RootView before relying on them. Every other argument stays as it is, including the trailing 0 and 7 and the prefab paths. The same customer support call in the profile component needs the same edit so the two copies don't drift apart. Any test should confirm that the logout warning and the support form still open on layers 40 and 50.